The station UI's contract logic refers to lifecycle and target states by names the generated protocol enums do not use: Active, DeliveryReady and Completed for contracts, and Contract for the flight target. As a result the station screens do not build against the current protocol. I want this code to use the states the server actually sends. A contract the player holds is Accepted, and a delivered one is Delivered. The "can act on this contract" check, the flight-target check and the clearing of pending abandon, deliver and close requests should then behave correctly again.

Right now the check that decides whether a contract can be acted on treats it as eligible when it is the session's ActiveContract and its LifecycleState equals ContractLifecycleStateProto.Active, as long as it is not the current flight target. IsFlightTarget compares the target's Kind with TargetKindProto.Contract. The pending-request clearing compares against Active for abandon, DeliveryReady for deliver and Completed for close. The generated enums are prefixed and use different vocabulary: ContractLifecycleStateAccepted, ContractLifecycleStateDelivered and TargetKindContract. Neighbouring station files also compare against old names, Active for the contracts marker and Accepted for the flight deadline, so this file is not the odd one out.

I could keep the old names through aliases, but that would hide the real protocol vocabulary. Mapping each old name onto the state that means the same thing is the better fix. Active becomes Accepted. Deliver also acts on an Accepted contract, because the protocol seems to have no separate delivery-ready state, so it probably maps to Accepted too. Close follows delivery, so Completed becomes Delivered. The effect is that a pending abandon or deliver clears once the contract leaves Accepted, and a pending close clears once it leaves Delivered. The nearby comment still says "Active to abandon, DeliveryReady to deliver, Completed to close" and should be reworded to match.

The casts to (uint)ClientRequestKind need that enum to exist in ALRALOR.Network, with values matching how the server reports request kinds. Other station files also move to renamed enums, such as F2ReadoutState, WorldRootKind and PlayerActionKind, and those need to line up too. Tests should cover four things. An Accepted contract that is not the flight target is eligible. A contract that is the flight target is not eligible. A pending deliver clears when the state moves to Delivered. A pending close clears only when the state leaves Delivered or the contract disappears.